Several path-building helpers in the CEZIH web service client store a computed full path in a local variable only to return it on the next line. The same pattern appears across the codebase. We want these helpers to return the result directly, with no change in behaviour, so the code is shorter and consistent with the rest of the cleanup.

In the file-path helpers for the unsuccessfully processed invoices file, GetPatientsFileFullPath and GetRezultatObradeFileFullPath, each method prepares the data folder and builds a file name from a MyCezihWsClientConvention prefix. It then assigns Path.Combine(dataFolder, name) to a local fullFileName and immediately returns it. The temporary adds nothing. It isn't used elsewhere, it has no debugging comment attached, and it duplicates the method name's meaning. I'll return the Path.Combine expression directly and leave the folder preparation, the prefixes and the Path.GetFileName stripping exactly as they are.

Behaviour doesn't change. The expression and its evaluation order are the same, so edge cases such as a null or rooted cezihName behave as before. The same redundant-local pattern shows up in the storage, config, converter, repository and asset code, so I'm applying the same inline-return there for consistency. No new test logic is needed. The existing tests, if any, should still confirm that the returned paths combine the data folder with the prefixed file name.